In the project task options control, toggling only the "activity types" check box does not take effect. Its value reaches the options' ActivityTypeAssigments only when some other option check box is changed afterwards, so a user who changes just this one setting and saves loses the change. Toggling activity types on its own should update the edited options straight away, as every other option box does. It must also not fail if the box changes state before any options have been loaded into the control.

Today every option check box except activity types subscribes to AfterCheckStateChanged. That shared handler copies the state of all the boxes into internalOptions, including activity types into ActivityTypeAssigments, but only when allowEdit is true and filling is false. The activity types editor subscribes only to BeforeCheckStateChanged, which acts as the guard. The existing comment says this outright: its value is copied only when another box's AfterCheckStateChanged reads all the boxes. So a change made to activity types alone never reaches internalOptions.

One option would be to give activity types its own handler that writes only ActivityTypeAssigments. I would rather subscribe the box to the same AfterCheckStateChanged handler as the others. The handler already reads every box, and the filling guard already covers the reason the comment gives for it. While ApplyOptions sets the first box, the later boxes still hold old values, and without the guard those old values would be written back. Using the shared handler keeps activity types under that same protection and avoids a second code path that could drift from the first. I also need to rewrite the comment so it no longer says the box lacks the subscription.

Subscribing one more box means the handler can now run from a box that was never wired this way before. If the activity types state changes before options have been assigned, internalOptions may still be null, and the handler would dereference it. That could be during setup, or when the box is set while allowEdit is true and no options exist yet. I'm not certain every path assigns internalOptions before the box can change, so I'll add a null check to the handler's condition alongside allowEdit and filling. With no options loaded, the handler then does nothing. That matches how it already skips work when editing is off.

Subscription and unsubscription are paired in this control, so the new AfterCheckStateChanged hookup for checkEditorActivityTypes needs a matching removal next to its BeforeCheckStateChanged removal. Otherwise the handler would stay attached after teardown, and a later state change could write into options the control no longer owns.

A test should load options, toggle only the activity types box, and check that ActivityTypeAssigments changes without touching any other box. It should also confirm that applying options, with filling set, does not write stale values back through this box. Changing the box before any options are set must not throw. After unsubscription, toggling the box must leave internalOptions unchanged.